In the borehole side views, the heading computed from the perpendicular direction is wrong in most cases. Nearly every direction gets mirrored to 360 minus its angle in two of the views. In another view, no direction is ever mirrored. As a result, markers or labels placed around the borehole show up on the wrong side or at the wrong angle. All three views should give the correct full-circle heading, so that directions with negative Y land between 180 and 360 degrees.

Each side view takes the normalised `perpendicular` vector and computes `adjacent` as the acos of its X, rounded to 5 places, converted to degrees. That only covers 0 to 180 degrees, so the half-plane has to be resolved from the sign of Y. The current tests compare Y against 1 instead of against 0. In the first and third views the test is `perpendicular.Y < 1`, which holds for almost any unit vector, so the heading is mirrored unless Y is exactly 1. In the second view the test is `perpendicular.Y > 1`, which a unit vector can never meet, so it never mirrors. The threshold is simply wrong. I want all three to use the same half-plane rule, `perpendicular.Y < 0`, and I'll update the comments to say that negative Y mirrors the heading.

I'm keeping the acos-plus-mirror shape rather than switching to an atan2 form, because this is the smallest fix and keeps the existing rounding that guards acos against NaN. Edge cases: Y exactly 0 is not mirrored, so X = 1 gives 0 and X = -1 gives 180. A Y like -0.0 also compares false, which is fine. The comment's example, X = 0 and Y = -1 giving 270, still holds. A test should check each view with the four axis directions (0, 90, 180, 270) plus a diagonal with negative Y. Anything downstream that depended on the old mirrored values probably needs a look.